In frmKakeritsu, saving a row fails because the INSERT statement supplies one value fewer than the target table now expects between the row sequence and the shop code. The save should go through again and store the same data as before, so users can keep registering rows.

frmKakeritsu builds the INSERT by concatenating quoted values. After ROWSEQ it writes a single empty string, then SHOP and the current timestamp. The statement seems to have no column list, so the values have to line up positionally with every column in the table. If the table gained a column at that position, the statement probably fails with a column-count mismatch, or the remaining values shift into the wrong columns. I still need to check the table definition to confirm where the new column sits.

The simplest fix is to add one more empty-string literal right after the existing one following ROWSEQ. That keeps SHOP and the timestamp in their slots. Naming the columns explicitly would be sturdier, but I'm keeping to the existing style for this change. The pair of quote marks has to be balanced exactly, or the SQL breaks. A test should insert a row and check that SHOP and the timestamp land in the right columns and that the new column is empty. I also still need to look for any other inserts into this table that build the same value list.